The Dragon enemy's state types (DragonEnemyState and DragonFireballAnimation) and its static fireball tables (DragonFireballAnimations and DragonFireballDefinitions) are closed, single-declaration types. The project is moving state-graph and projectile plumbing out of hand-kept code and into a second declaration of each type that is supplied from elsewhere. These Dragon types cannot take part in that move as they are declared today. They need to accept that extra declaration, like the other enemies, bosses and areas going through the same move. Their names, visibility, base types, interfaces and behaviour must stay exactly as they are.

In this file each Dragon type sits in its own region as one complete declaration. DragonEnemyState is a public sealed class deriving from DragonPartState and implementing IStateGraphNode. DragonFireballAnimation is an internal sealed class over EnemyProjectileFrameAnimation with DragonFireballSegment and EnemyProjectileCommonCue, and it also implements IStateGraphNode. The two static classes hold the fireball's animation segments and its launch constants. None of them is marked partial. Once another declaration of any of these types exists, C# rejects the pair, because every part of a type has to carry the partial modifier. That is the whole blocker for the Dragon.

The smallest fix is to add partial to each of the four declarations and change nothing else. Sealed, static, the access level, the generic base and the interface list all stay as they are. The other path the code points to is writing the extra members by hand in this file. EnemyPlaceHistory still does this with its inline __StateWriteRestoreOrder_ methods. That path keeps exactly the duplication the move is meant to remove, and it would leave the Dragon unlike the Ceres, Ridley, Mother Brain, Ki-Hunter and face-block types that are being opened the same way.

On edge cases: a partial modifier on a static class or a sealed class is legal, and it changes no runtime behaviour by itself. I probably need to check whether any of these Dragon types also needs a marking attribute, as CeresElevatorDoorState now does. I also need to check that the types left out here, such as DragonFireballSegment, do not need the same treatment. The members supplied from elsewhere must not clash with what is already declared here. The existing remarks stay true: the internal constructor starts with an ended countdown, and the StartingAt lookup throws KeyNotFoundException for a missing segment. Tests should show the project still builds. They should also show that a DragonEnemyState and a fireball animation still write and restore through the state graph without change, including the saved timer on restore.